The physics setup for the wheel, and for the cart, destructable, crane and balloon objects, passes the magic number 32531 as the collision mask. Nobody can tell what it means, and it can drift out of step with the named contact mask bits. Every one of these call sites should name the mask it intends so they stay consistent.

In Wheel, each segment fixture is built by PhysicsUtils.parseFixturesForBody. The call passes density, friction and restitution from initPhysicsWheel, then 0, 4096 and the bare literal 32531. That last argument is the mask of categories the fixture collides with, and the same literal is repeated across the cart, destructable, crane and balloon setups. The problem is readability and upkeep. The number says nothing, and if the set of level categories ever changes, every copy has to be found and edited by hand.

I'm replacing the literal with the CMB_LEVEL member of ContactMaskBits, cast to ushort to match the parameter type, at every call site. I'm not adding a local constant per class, because that would keep the duplication. I leave the group index and the category bits (4096 here, 1 or 1024 elsewhere) alone and do not try to name them. Behaviour should stay identical only if CMB_LEVEL equals 32531, and I still need to check that value in the enum's definition. A small test asserting that (ushort)ContactMaskBits.CMB_LEVEL is 32531 would pin this down.